Two end-to-end tests leave gaps. In the crafting flow, the test picks a recipe and crafts it, but it never checks what the recipe's info panel says. In the hideout barricade flow, it damages the barricade directly, but never checks that creature attacks can reach it at all. Both checks are wanted so that a regression in either surfaces in the tests.

At present the crafting test clicks the inventory button, the craft tab and the first recipe cell, then crafts and checks that the backpack holds none of item 70. Nothing reads CanvasPlayer/Inventory/Craft/Info/Text. So the recipe's info could show wrong counts, drop the held amount, or leave out the workbench requirement, and the test would still pass. I'll read that text right after the cell click and assert two fragments. The first is "石头 x <color=yellow>1</color> (4)", meaning one stone needed and four held. The second is "需要 <color=red>工作台</color>", meaning the workbench requirement shows in red. I'll use Contains rather than comparing the whole text, so layout or extra lines don't make the test brittle.

The barricade section sends TakeDamage straight to the object with SendMessage. That proves the health threshold works, but it skips the path creatures actually use. Their attacks probably find targets with a physics overlap query. If the barricade sat on the wrong layer or had no collider, creatures could never hit it and the test wouldn't notice. I'll add an assertion that an OverlapSphere of radius 1 at the barricade's position, masked to the Building, Attackable and PickableItems layers, returns a collider whose gameObject is the barricade. The mask is my guess at what the attacks query, so I still need to confirm it against the creature attack code.